Forms misbehave in three situations. A form whose layout or OnCreate handler sets Visible to true tries to show its window while it is still being built. Application exit and Windows shutdown get cancelled by the form's close-box handling, which runs OnCloseQuery and OnClose instead of letting the window close. When ShowModal's loop ends with an exception, the form still reports itself as visible. The wanted outcome has three parts: such a form appears once, after construction and loading finish; exit and shutdown close it without interference; and a modal form always ends up not visible.

The WinForms window's OnFormClosing currently cancels every close of the owner's window unless the VCL side is already closing it. It sets e.Cancel and sends the request through the VCL Close, with ModalResult set to mrCancel for a modal form. That is correct for the close box. For ApplicationExitCall and WindowsShutDown it is wrong, because the handler can refuse, and then the application will not exit. I will return early for those two CloseReason values and keep the existing path for everything else.

SetVisible acts immediately, even while fsCreating is set or IsLoading is true. A Visible=True read from the layout, or set in OnCreate, therefore builds and shows the window before the form is complete. During that window I will only record the request in fsVisible: set the flag for true, clear it for false, and return. The pending request is applied in two places. The first is the constructor, after DoCreate, by which point the finally block has already cleared fsCreating. The second is an override of Loaded, after base.Loaded, where IsLoading should no longer hold, though I still need to confirm that. Both spots clear the flag before they set Visible, so each request shows the form once. A later Visible=false during creation clears the flag and cancels an earlier true. One thing to check is whether fsVisible means anything else elsewhere in the project.

In ShowModal, FVisible is reset only on the normal path after the modal loop. An exception skips it and leaves the form marked visible. I will move that reset into the finally block next to the clearing of fsModal and FClosingWindow. DoHide stays where it is.

The metaclass for TScrollingWinControl overrides CreateInstance, and the TCustomControl metaclass has a matching Create override. Both are being dropped together, probably so that instance creation goes through the base metaclass. Whether that path still builds the right type needs a look. Tests should cover several cases: a form with Visible true in its layout or in OnCreate is shown only after creation; Visible false after true during creation leaves it hidden; an ApplicationExitCall close does not call OnCloseQuery; and an exception in a modal form's loop leaves it not visible with fsModal cleared.